The factory setup panel, like the other test-view panels, builds its data context from a per-panel generic helper class that is named and ordered differently in each panel. We want every panel to expose the camera, tester view model and panel itself under the same member names, so bindings read the same everywhere.

Today the panel builds its DataContext from MethodsToHelpXaml, typed over FliProCamera, TesterRoutinesViewModel and FactorySetupPanel. It does this once at construction and again when the active camera changes, nulling the context first. Other panels use a differently named vm<...> helper with a different argument order. That leaves no common vocabulary for the XAML. I'll use an anonymous object with Camera, Trvm and This at both sites. Its member names are fixed and it needs no extra type per panel combination. The sibling panels get the same treatment, with Cpvm where a control-panel model is involved.

Anonymous types compare by value. So a new context holding the same camera, trvm and panel would compare equal. That means the existing null-then-assign step still matters, and its comment still holds. The members are read-only, so two-way bindings must go through Camera.Something, not to Camera itself.

The XAML binding paths probably need updating to the new names, and that still needs a check. A test should switch the active camera and confirm two things. The bound fields must follow the new camera, and FactorySerialNumber must start equal to SerialNumber.